The tolerance text input control should build and behave consistently with the rest of the UI, which creates its commands with Prism's DelegateCommand. Today its clear command relies on a different, untyped command type, and its Enter handler names the view-model property in a way that does not compile against the base view-model type. The clear button and the forced display refresh after Enter should keep working.

When ClearButtonCommand changes, the property-changed callback wraps it in ClearCommand, built as DelegateCommand with a lambda that takes an argument and executes ClearButtonCommand with null. The other classes around here, such as the breakpoint marker and the import format editor, use Prism's command types. I am importing Prism.Commands, so a bare DelegateCommand with a one-argument lambda would probably clash with, or fail to match, the constructor Telerik's namespace also provides. I will use DelegateCommand<object>, which takes that lambda as is and keeps the ignored argument. Dropping the argument for a parameterless Prism command would also work, but the typed form keeps the callback's behaviour the same.

In the Enter handling, the DataContext is cast to GarsaliaLightVmBase, and nameof(radicalMtiVmBase.BindableText) probably fails because that base type does not itself expose BindableText. I will raise the change by the string "BindableText". It is not checked at compile time, so a test should confirm that pressing Enter on a valid value still updates the displayed text, and that the clear button still runs ClearButtonCommand.